The basket order test no longer builds against the current order API. It still uses the old enum members `Side.kBUY`/`Side.kSELL` and `OrderStatus.kWorking`/`OrderStatus.kFinished`, and it imports the `briribex.tasks` namespace. The API now uses `Side.Buy`, `Side.Sell`, `OrderStatus.Working` and `OrderStatus.Completed`, and the neighbouring algo tests are moving to those names too. Please bring the basket test in line so the suite compiles. The test should keep exactly what it checks today: the parent reaches working or finished, it is cancelled on timeout, and the child quantities add up.

This file tests basket orders. `init_legs` builds two legs on one security, each priced one tick outside the touch on its own side, with buy and sell as the default sides. `test_basket` sends a basket with legs of 25 and 15. The shared routine then asks for the parent in the working state. Only if it isn't working does it ask for the finished state. It polls for finished until the timeout runs out, cancels the test orders if the parent is still working at that point, and finally asserts on the finished children. Every step refers to enum members spelled the old way: `kBUY`, `kSELL`, `kWorking` and `kFinished`.

Those spellings no longer match the order API. The sibling tests for roll, closer and opener orders are all moving to `Side.Buy`/`Side.Sell` and `OrderStatus.Working`/`OrderStatus.Completed`. The roll test is even moving from a third spelling (`BUY`, `WORKING`, `FILLED`). So the API has probably settled on one naming, and this file has to follow it or it won't compile. I'll use the names the API exposes now rather than add aliases or a compatibility shim. A shim would keep three spellings alive in the test code, and the whole point is to end up with one.

The mapping I need to get right is the finished state. `kFinished` becomes `Completed`, and the roll test maps `FILLED` to `Completed` as well. That means `Completed` has to be the terminal state that `getParentOrderRecord` and `getChildOrderRecords` filter on. Before I rely on it, I want to read the enum's definition. If `Completed` turns out narrower or wider than the old finished state, the polling loop would behave differently. For example, if cancelled parents don't count as completed, a parent cancelled by the exchange would now spin until the timeout instead of returning early. The working lookups map to `Working` directly, which looks like a plain rename.

I'm also dropping the `using briribex.tasks` directive. The closer and opener tests drop it too, so nothing in these tests appears to need it any more; the namespace may no longer exist or may just be unused here. Before I remove it, I'll check that every symbol this file still uses resolves through the remaining usings. `Log.Testing`, `OrderUtilities` and `OrderRecordImmutable` are the ones I'd check first.

The comment on the timeout branch names `OrderStatus.kFinished`, so I'll update it to `OrderStatus.Completed`, or it will point readers at a member that no longer exists. The comments on `init_legs` describe behaviour in terms of bid, ask and tick, not enum names, so they stay as they are. The default parameters on `init_legs` (first leg buy, second leg sell) and the price choice in `get_leg_price` and `send_order` all keep the same logic: a buy is priced at bid minus a tick, anything else at ask plus a tick. The `PAYUP` leg type added to the algo definition is untouched.

This is a rename with no intended change in behaviour, so the file compiling is the first check. Beyond that, a run of the basket test should still get a successful send response and see the parent in exactly one of the working or completed lists. It should then either reach completed within the timeout or be cancelled when it times out while still working. Last, the completed children must add up to the total of the two legs, 40 with the 25 and 15 used here. Even if that sum assertion passes, that alone does not show the `Completed` filter is selecting the same children the old finished filter did.